Every call that registers a translation table currently has to declare a throwaway local string holding the language name and pass it by ref. This is clumsy and noisy in both the mod and its tests. Callers should be able to pass the language name directly as a literal.

Right now each language registration in the mod declares a local such as english, german or polish set to the language name, then calls AddTranslation(ref name, dictionary). The test HintIsInTheSelectedLanguage does the same for German. The ref exists only because of the method's signature. Nothing reads the variable afterwards, so the local is pure boilerplate. It also makes the Portuguese_Brazilian case harder to scan, even though a comment there stresses that the name must match the game's exactly. I want AddTranslation to take the language as a plain string, so every call site can pass a literal like "German" or "Portuguese_Brazilian" inline.

The signature change probably lives in the localization type that GetLocalization returns. That needs a look to confirm that no caller depends on the ref, for example by reading back a normalized name. Every registration must switch together: English, Russian, German, French, Spanish, Portuguese_Brazilian, Polish and Ukrainian in the mod, plus the test. The German test should keep proving behavior is unchanged. After registering "enemy_jotun" and setting Localization.instance to German, the hint still reads "Jotunen-Invasion: Nord Ost vom Kartenmittelpunkt".